The shared full-screen background on the UI canvas is exposed under a misspelled name ("sence" instead of "scene"), and a few nearby identifiers have similar slips. This makes the code harder to read and search. The background should be reachable as `sceneBG` everywhere, including in the UI tests.

`UCanvas` declares the public static `RawImage senceBG`, creates it as a child object named "SenceBG" under `UIRoot`, and uses it in `SetBackground` and `UIInit`. Every scene reads that field directly: title, menu, file, system, replay and the GM splash. They put it in fade lists, check its texture or rescale it. The fade test in `UiTests` also reads `senceBG.color.a`. Since the field is public and referenced widely, renaming it breaks the build until every caller moves to `sceneBG`. I'll rename the field, the GameObject name and all call sites together, and leave no alias behind.

While I'm in `UCanvas`, the zoom value from `OVal` is misspelled too (`GameCavasZoom`), so that constant needs renaming in `OVal` as well. Anything that looks up the object by the string "SenceBG" probably needs checking. This is purely a rename, so the fade test's assertions stay the same: alpha starts at 1, `isFade` is still true after three updates, and it clears at the fourth with alpha 0. It should simply compile and pass against `sceneBG`.